Several Update methods compare flags against a throwaway local boolean (often named angle or a) that is always true. It reads like a real condition and hides what is being tested. The checks should state their intent plainly while behaving exactly as they do now.

In TransformPosition.Update, a local bool angle is set to true and then used in the check onTrigger == angle. The check then raises the SunShafts sunShaftBlurRadius by Time.deltaTime / 3.5f while it stays below 2. Because angle is a constant true, the condition is just "onTrigger is true", but the name suggests a geometric test that isn't there. The same pattern shows up in onFlicker, onFlickerG and UnderWater, so I'm cleaning those up together. The remaining files that change probably need the same look.

I'll drop the local and compare onTrigger == true directly. Writing just onTrigger would also work. I keep the explicit form because onFlicker and onFlickerG already write their other flag checks as == true or == false, so it matches. Behaviour must not change: the blur radius still grows only while onTrigger is set and the radius is under 2. The step size stays the same. A quick playtest should confirm the sun-shaft ramp is unchanged.